The system-information block on printed reports puts the version on the application line, using Application.ProductVersion, and shows the user as name@machine. It should show the software name on one line and the entry assembly's version on its own labelled line. The user line should show the user name only, without the machine name.

SysInfo builds a small table of label/value pairs. The first row joins gbl.SoftName with Application.ProductVersion, and the user row appends "@" plus Environment.MachineName. I want the version as its own row, labelled with Txts.Help.Version; that text probably still needs checking in the text resources. I take the version from the assembly name rather than from the WinForms ProductVersion. Assembly.GetEntryAssembly() can be null when the code runs without a normal entry point, as it may under a test host, so I fall back to GetExecutingAssembly(). That needs a using for System.Reflection.

The row count goes from three to four. The existing fit check multiplies lines.GetLength(0) by the font height, so it covers the extra row on its own, and the loop draws every row the same way. Dropping the machine name keeps the report to the user name alone. A test should check that the version row appears and is not empty, and that the block still fits or returns false near the bottom margin.